Several local names and one constructor parameter in the complete-measurements view model are misspelled or misleading, which makes the code harder to read and maintain. The constructor parameter for complete measurements is garbled, the lazily filtered EZ measurement sets carry a typo, the moving-average window size is named as if it were about tooltips, and the method that appends viewed measurements uses one-letter names. I want these names to say what the values are, with no change in behaviour, so that future work on filtering, graph data and averaging is easier to follow.

The class has a handful of names that work against the reader. The constructor takes newCompletements, which looks like a typo for complete measurements and is assigned straight to completeMeasurements. In AddMeasurementIfViewed the list is cm, the loop variable is i and the location is l, even though i is a CompleteMeasurement rather than an index. The EZ speed graph code builds a lazy Where query called addedDeasurements in both branches of its if/else. The moving-average routine reads App.SessionSettings.MovingAverageForceSpeed into toolTipWindowSize, which has nothing to do with tooltips. It is the half-width of the averaging window used in four inner loops over force and speed.

None of this is a functional defect. The problem is that the names invite wrong assumptions. Someone reading toolTipWindowSize may go looking for tooltip code, and someone reading i may think it is an index. So the work is a pure rename: newCompleteMeasurements for the parameter, viewed, completeMeasurement and location in AddMeasurementIfViewed, addedMeasurements for both lazy queries, and averageWindowSize for the window. In the branch with no reference device there is also a temporary allMeasurements that only forwards latestConnectedDevices.Count() into totalMeasurementsToBeRecieved. I fold it into a direct assignment because it adds a name without adding meaning.

I am not going further than that. I could restructure the duplicated EZ branches into one query with a conditional predicate, or pull the four near-identical averaging loops into a helper, and the code clearly suggests both. Either would change evaluation order or structure in code that depends on subtle behaviour. The comments note that the Where runs lazily inside the dispatcher call on the UI thread at Send priority, and that the window shrinks near the ends. A rename keeps all of that exactly as it is and keeps the change reviewable at a glance.

The edge cases stay as they are, and that is intended here. Because addedMeasurements is still a deferred query captured by the lambda, it is still enumerated inside Dispatcher.Invoke. The averaging loops still compare k against the same setting with the same < bounds. A window of zero or less still leaves the value list empty, and Average still throws InvalidOperationException, as the comment says. Renaming does not touch the null check on the location or the IsViewed test either.

What else might need to change: the locals are private to their methods, so only the constructor parameter name is visible outside. Positional callers are unaffected. Any caller that passes the argument by name, with newCompletements:, would stop compiling, so I still need to search the solution for that. I also need to confirm no XML doc comment refers to the old parameter name. The field totalMeasurementsToBeRecieved keeps its spelling, since it is probably referenced elsewhere and renaming it is a separate change.

For testing, the goal is to show that behaviour is unchanged. Existing tests around filtering viewed measurements, EZ speed graph population and the moving averages should pass untouched. If there is coverage for the averages, a case with a known window and a short series should give the same edge averages as before. A build of the whole solution confirms that no named-argument caller depends on the old parameter name.